Every place that listens to game events has to cast the event identifier to int before calling GameEvent.Subscribe or GameEvent.Unsubscribe. The casts are noisy and scattered across many UI panels, and they are applied unevenly: GameEvent.HeroSwitch is already passed without one. I want event identifiers, including eGameEvent values, to be passed to subscribe and unsubscribe as they are. Nothing about which handler runs for which event should change. That keeps the code uniform and makes a mismatched subscribe/unsubscribe pair less likely.

Right now this battle panel subscribes its handlers in Awake to UpdateCounter, UpdateRigDestroyed, UpdateMonsterKilled, UpdateTreasureChestsOpened and BattlePanelLayoutChanged. It removes them again in OnDestroy, and every identifier is wrapped in an (int) cast. The same pattern shows up in many other panels, some with eGameEvent values such as eGE_BATTLE_PANEL_LAYOUT_CHANGED and some with the fully qualified DorneLix.Adam.GameEvent. Yet GameEvent.HeroSwitch is already passed bare. So the casts are probably there only because the subscribe API takes an int while the identifiers are enum-typed. They are boilerplate, not meaningful conversions.

I'd rather the event API accept the identifier type directly and then drop the casts at every call site. The alternative, casting consistently everywhere including HeroSwitch, would spread the noise further. Changing the handler signature is not needed: handlers such as OnBattlePanelLayoutChanged keep taking (int e, object[] p), so the dispatch key is still an int underneath. Because the project is large, every subscribe and unsubscribe call needs the same cleanup, including the ones using the fully qualified name.

The edge case I care about most is symmetry. If Subscribe and Unsubscribe ended up resolving to different keys, for example through one going via an int overload and the other via an enum overload with different mapping, handlers would never be removed and destroyed panels would still get callbacks. I also need to check that any remaining int call sites don't become ambiguous between overloads. A test should pin down a few things. Subscribing with the enum and then unsubscribing with the enum leaves no listener. A handler registered by enum is hit when the event is raised through the existing int path. The e the handler receives equals the enum's integer value.